The generated partial class declares several shared dialogue-option and condition fields (allocated_72, allocated_113, allocated_262, allocated_503, allocated_1340) in a file that doesn't seem to be where they belong. It's hard to see what each scene depends on. Each field should be declared next to the scene code that reads it, with a short explanation, and game behaviour must not change.

Today this file's field block mixes fields it probably reads with some that other scene files of GameDataGenerated probably rely on. Nothing here explains what the fields are. I plan to drop allocated_72, allocated_113, allocated_262, allocated_503 and allocated_1340 from this block. Each one gets redeclared in the partial file whose scenes appear to use it. I'm keeping allocated_754, allocated_1501, allocated_1667 and allocated_1668 here. I'll add a summary saying the FSharpOption<string> fields are the second or third DialogueAction argument, often null, and the CompiledCnf fields are conditions passed to holds().

Since this is one partial class, declaring a field twice fails to compile. So every moved name must leave here and land in exactly one other file. The same check applies to the other relocations in this batch. Uninitialised fields and ones written with an explicit = null both start as null. A null option still means None, so lines go out untagged as before, and holds still receives the same values. A test should confirm the project builds and that scene output and condition results stay the same.